Saving a mode of payment closes the form right away, so the user cannot correct the description without reopening the record. After a successful save the form should stay open and the saved code should stay locked, so any later save edits that same record.

Right now, after the save stored procedure succeeds, the button handler shows "Mode of payment saved" and calls Me.Close(). The procedure name is picked by If(txtNO.Enabled, "MPADD", "MPUPDATE"), so txtNO's enabled state already tells new records from edited ones. If I keep the form open, I have to lock txtNO after a successful save. Otherwise a second click would run MPADD again on a code that now exists. Setting txtNO.Enabled = False instead of closing covers both needs, and I don't need a separate "is new" flag. When the save fails, the Catch path leaves txtNO as it is, so a new record can still be retried as an add.

frmMPview reloads its list when it becomes active again, so the list now refreshes when the user goes back to it rather than right after the save. The CollectionTests duplicate-code case closes frmMP explicitly after the error, and that cleanup line is being dropped; the rest of that test still needs a check. A test should save a new code, change the description, save again, and assert that the second save updates the record and does not trigger the "already is used" message.